The RTI report test checks that headings, body paragraphs and styled spans reach the generated ODT. It never checks a text block that sits directly under the RTI root of RTIxml.xml, like the signature line in XmlRM.xml. So a regression that drops such root-level text, for example "Il progettista: Ing. Rossi", would go unnoticed. The test should cover that case.

The RTI test runs stampa_relazione_DOC for "RTI" and waits while the background worker is busy. It then opens content.xml from the resulting archive and asserts on the section heading, a descriptive paragraph and the 10% span. Every text it checks probably sits inside a chapter or section of the template. A testo element placed as a direct child of the RTI root, the way a signature appears in XmlRM.xml, is never checked. I'd rather not add a separate fixture file for this. Inside the same Stampa setup lambda, before the call, I can read RTIxml.xml from Dir and replace the closing RTI tag with a testo named 'firma' followed by the closing tag. That way the element ends up as the last child of the root.

The replacement assumes the template closes with exactly "</RTI>". If it doesn't, Replace does nothing, and only the later assertion fails. Because the file is rewritten in place, I should check whether other tests reuse RTIxml.xml from Dir and would now see the extra element. The new assertion only needs "Il progettista: Ing. Rossi" to appear in content.xml.